In the spawn routine of SpawnZone, the freshly instantiated acorn is held in a local called `Target`. That name suggests an aim point or enemy, not the projectile being fired, so the spawn code misleads anyone reading or changing it. The local should be named for what it holds, with runtime behaviour left exactly as it is.

When the timer allows a spawn, the code instantiates the `Acorn` prefab one unit in front of the parent and stores it in `Target`. It also spawns the first particle effect and plays the first sound with a randomized pitch. It then scales the object by `SizeRatio`, orients it with `LookAt` toward the parent's right scaled by `Force`, sets its rigidbody velocity along the parent's forward, and restarts the model animation. Nothing in that flow targets anything; the variable is simply the new acorn, and calling it `Target` invites confusion with aiming or homing logic.

I'm renaming the local to `NewAcorn`, which says what it is and reads clearly beside the `Acorn` prefab field. The local is confined to this block, so only its declaration and the three lines that use it need updating. No behaviour changes: the position, rotation, scale, facing and velocity stay the same. Before finishing, I'll check that the rest of the method has no other use of the old name or a clash with the new one. There is no logic to test; it's enough that the project compiles and an acorn still launches the same way.